On the Pay Head Slab page, typing something that is not a whole number into the page number box breaks the grid. Examples are "abc", "2.5", or a value too large for an int. Both the grid binding and the Go button fail on such input. The box should instead handle it the way it handles a blank box or "0": use the stored page and keep the grid working. Several other paging pages need the same fix.

Right now two methods on this page read txtPageNo.Text. The grid binder that fills the "GridBind" hashtable passes Convert.ToInt32(txtPageNo.Text.Trim()) as PageNumber whenever the box is not null, not empty and not "0". The Go handler checks the page against Math.Ceiling(CountRecord / 10) and then stores the page in ViewState["PageNumber"]. The guard only screens out blank and "0", so any other non-numeric text reaches Convert.ToInt32 and throws a FormatException, or an OverflowException for huge values. I doubt these methods catch either one. The Go handler also calls Convert.ToInt32 twice on untrimmed text, where the binder trims first.

My fix is to add int.TryParse on the trimmed text as the last condition of each existing guard and use the parsed value in place of the repeated Convert.ToInt32 calls. Bad input then takes the same path as blank or "0": the binder uses its else branch, and Go does nothing. I prefer this to wrapping the methods in try/catch because it keeps the existing intent of the guard, where the typed value wins only when it is usable, and it avoids showing exception text to the user. The same pattern exists on the PayHead, Sealing, Department, EmpLeave, Inventory and term pages, so they get the identical edit, along with any comments there that still say the conversion throws.

A negative number still parses. Whether it should be rejected is a separate question that I'm leaving aside. Tests should show that "abc" and "2.5" bind the stored page without throwing, that " 3 " parses after trimming, and that Go with an in-range number still updates ViewState.